The Windows Forms layer for the Xtreme CommandBars ActiveX control is incomplete. The event multicaster expects a host control and several event-argument types that do not exist, so the wrapper cannot be used from a form. I need a designer-visible `AxCommandBars` control that hosts the COM object and lets form code do four things: read the options, active menu bar and icons, get a command bar by index, and add new bars. It must also raise `Execute` and `InitCommandsPopup` to .NET subscribers, because that is how menu commands and popups get wired up in an application.

The file holds the .NET-side event classes for `_DCommandBarsEvents`, such as the execute and update event objects, and the `AxCommandBarsEventMulticaster` that receives COM callbacks. The multicaster is built around an owning host control and probably forwards each sink callback to a matching `RaiseOn...` method on it. There is no host class here for it to forward to. There are also no event objects for the three rectangle-style callbacks: reposition aligned controls, resize client and get client borders width. The wrapper cannot form a working control until those pieces exist.

I'll model the host on the usual `AxHost` wrapper pattern, because the surrounding code already follows it: the `ConnectionPointCookie`, the `_DCommandBarsEvents` sink interface, and the pairing of event classes with handler delegates. The class carries the CLSID `3eb5f614-9828-4f9e-b89d-914f0d4c53a1` in both `ClsidAttribute` and the base constructor. `AttachInterfaces` casts `GetOcx()` to `_DCommandBars`. `CreateSink` builds the multicaster and connects it through a cookie. `DetachSink` disconnects that cookie. Each of the three catches exceptions and reports them with `Debug.Fail` rather than letting them escape into designer or handle-creation code. I considered having callers use the raw `ocx` directly, but a typed wrapper is what lets the control sit in the toolbox and be addressed by name.

Every property, the indexer and `Add` first check whether `ocx` is null. If it is, they throw `InvalidActiveXStateException` with the member name and the right invoke kind. The indexer reports itself as "Item". This matters because the COM object only exists once the handle is created, so touching `Options` or `Icons` on a freshly constructed control must fail clearly. `Options`, `ActiveMenuBar` and `Icons` are hidden from the property grid and from serialization, since they are live COM objects. For these to compile, the `_DCommandBars` interface and the class implementing it need the matching `Options`, `ActiveMenuBar`, `Icons` and `this[int]` members. The coclass-style interfaces such as `CommandBar`, `CommandBarsOptions` and `ImageManagerIcons` must also exist as types, so I add those alongside.

For events, I'm only surfacing `Execute` and `InitCommandsPopup` as public .NET events for now. Each is raised through a null-checked `RaiseOn...` method, so no subscribers is harmless. The other callbacks still need bodies so the multicaster compiles: toolbar visibility, customization, reposition, special colour, resize client, control selected, client borders, resize and update. I give them empty `internal` methods, which means those notifications are currently dropped. That is a known gap to revisit, not a behaviour anyone should rely on. I still need to check that the parameter types of these methods match exactly what the multicaster passes, especially the `EventArgs` ones for special colour and resize.

The three new event classes each carry public `left`, `top`, `right` and `bottom` fields, set by a constructor in that order. Keeping the fields writable probably matters for the reposition and client-borders callbacks, whose delegates take the values by `ref`. That would let the multicaster copy changes back, though how it does so still needs a look. The handler delegates also lose their `FHidden` type-library flag in the related interop file. I should confirm nothing else depends on that attribute.

A test should pin down the following. Reading `Options` or the indexer on an `AxCommandBars` with no created handle throws `InvalidActiveXStateException`. `RaiseOnExecute` and `RaiseOnInitCommandsPopup` reach attached handlers with the same sender and event object, and do nothing when none are attached. The three rectangle event constructors store their arguments into the matching fields in order.